The event document class does not build against the reworked event document interface and archive utilities. It still binds its sample count to an interface member that no longer exists, opens its save archive with an unrecognised operation, and checks for a null archive the old way. Saved .dlg/.evt documents have to round-trip through save and reopen again.

IEventDocument now declares SampleCount as its read-only property for the number of samples. EventDocument's SampleCount property still says Implements IEventDocument.TotalSamples, so the Implements clause names a member the interface does not have. It should implement SampleCount instead. The getter can keep returning _event.TotalSamples, because only the interface binding is wrong. In SaveDocument, the archive is opened with ArchiveOp.Save. The save path should use ArchiveOp.Store, which matches the IsStoring branch that Serialize and EventChannel.Serialize test. The enum member still needs checking. In Serialize, the null guard should become the extension form, ar.ThrowIfNull("ar"). Whether that form is available in the utilities also needs a look.

None of these fixes changes behaviour: the file format, the write order and the version path stay as they are. A good test saves a document built from a text export, reopens it, and checks EventType, BlockName, ControllerID, SampleRate, the channel names and the samples. The new EventDocumentTests already covers this for both the data-logger and event-recorder types.